In the dragon_store script, the field that tracks which car is currently on display is called `i`. The `back` method takes a boolean parameter called `str`. Neither name says what it holds. Anyone reading next, back or selected_car has to trace the code to learn that `i` is the browsed car index and that `str` picks where a backward step from the first car wraps to. I want both renamed to names that say what they mean, with the comments updated to match. Browsing, wrapping, logging and the saved value must behave exactly as they do now.

The script keeps a private int `i` as its browsing position. Start copies it into `car_num`, and since nothing assigns it first, browsing starts at 0. next increments it and wraps it to 0 once it reaches `car.Length`. It then deactivates every entry in `car`, activates `car[i]`, logs, and copies the value into `car_num`. back decrements it, and when it goes below 0 it jumps to 2 if `str` is true and to 7 otherwise. It then shows that car and calls `ls.lvl7()` when the index is 7. selected_car writes `i` into PlayerPrefs under "car_num" and reads it back into `car_num`. The logic is fine. The trouble is that `i` looks like a loop counter, and these methods already have a real loop counter, `j`, sitting right next to it. `str` reads like a string but is a bool whose true case means the three-car layout.

I'm renaming `i` to `carIndex` and `str` to `threeCars`. I'm keeping `car_num` as it is. It is a separate field that other code reads, and the comment says change_car.Start in later scenes uses the saved value. Renaming it would reach past this file. The PlayerPrefs key "car_num" also has to stay byte-identical, or existing saves would stop loading. back is public and is probably wired to a UI button in the inspector with a bool argument. Renaming the parameter doesn't change the method signature Unity binds to, but it's worth a quick check that no caller uses named arguments. The field is private, so no other file can reference it.

Every read and write of the index has to move together: the Start assignment, the increment, wrap and log in next, the decrement and both wrap targets in back, the `== 7` check, the prints, and the SetInt call. Missing one would not compile, which helps. The comments that mention `i` and `str` need rewording too, including the note that wrapping back to 7 needs at least eight cars and the 0, 1, 2, 0 cycle example. The log strings keep their text and only interpolate the renamed variable.

A test should confirm that behavior didn't move. Starting from Start, three next calls on a three-car array cycle back to 0. back from 0 lands on 2 with true and 7 with false, and the 7 case still triggers `lvl7`. selected_car stores the current index under "car_num" and leaves `car_num` equal to it.